When a hero given as loot has an ability that names its prefab only by AbilityPrefabName, with no prefab assigned, building the hero's save data fails. The name-only fallback should work, so the ability is saved under that name, with its level and count.

When the save data for a hero's abilities is built, AbilityName already falls back to AbilityPrefabName when AbilityPrefab is null. Two later reads still go through AbilityPrefab unconditionally. One sets AbilityType from AbilityPrefab.AbilityType. The other sets Count from DataMaxCount in the non-custom branch. With no prefab assigned, both throw, so the fallback only works while the prefab is still there. I want to keep the name path and skip only what needs the prefab. I will guard both reads with a null check and leave AbilityType unset, so GainAbility can probably resolve it by name. I should check that GainAbility really does that.

One edge case remains. Without custom properties and without a prefab, Level becomes 1 and Count stays at its default, since nothing else fills it. That seems acceptable for now. A test should loot a hero whose single ability has only AbilityPrefabName, UseCustomProperty set, Level 2 and Count 3. It should assert that GetHeroSaveData yields exactly that one ability, with its name, level and count kept.